The event module's menu entries and lists don't open anything. The dialog service can't resolve the competition, competitor, team competitor and championship dialogs, or the copy and standing dialogs, because nothing registers them under the names their callers use. The competition copy service they depend on is also unresolvable. Every one of these dialogs should open under the name its caller already uses.

The event module class only stores the region registry and the Unity container in its constructor and does its work in OnInitialized. Nothing puts its views into the container as dialogs. Prism's dialog service looks a dialog up by name, so a ShowDialog call from the menu or an editor finds nothing. The other menu modules have the same gap, and I'm filling each one the same way through IModule's RegisterTypes. For this module I'll add RegisterTypes. It registers ICompetitionCopyService to CompetitionCopyService as a singleton, which is probably enough because the service looks stateless. It also registers each dialog.

The names are the part to get right. List views, the copy view and the standing view are opened by their view name, so the default registration works for them. The editors are opened by their view model's name, so CompetitionEditView, TeamCompetitorEditView and ChampionshipEditView get nameof of their view models. The one odd case is ChampionshipStageEditView. It is opened as AddChampionshipStageViewModel, not under a name that matches the view. I still need to check that caller's ShowDialog string. I'm not passing explicit view-model types here. That leaves Prism's view-model locator to wire them, so each view presumably needs its view model resolvable that way, and that is worth checking. A test should build a container, run RegisterTypes, and confirm that every name the callers use resolves to the expected view.